The service host code has small readability problems. In the endpoint loop, the lookup of the data-contract serializer behavior casts a result that is already strongly typed. Elsewhere, some local names are misspelled or misleading. I want this cleaned up without any change in behavior, so the code is easier to read and maintain.

In the host setup, I loop over each endpoint's contract operations. For each one I call operation.Behaviors.Find<DataContractSerializerOperationBehavior>() and then raise MaxItemsInObjectGraph to Int32.MaxValue when a behavior is found. The generic Find<T> already returns the behavior typed as DataContractSerializerOperationBehavior, so the trailing "as DataContractSerializerOperationBehavior" does nothing. It also splits the statement across two lines for no reason. I'm dropping the cast and keeping the null check, which still handles operations that have no such behavior.

This is a cleanup pass, so I'm doing the related renames in the same spirit. The config getters use ipSevicoLinhas even for port values, so I rename them to ipServicoLinhas and portaServicoLinhasTCP/HTTP/WSDL. I also rename dados2 to dadosLinha. None of these affect the config keys, default values or control flow. The existing behavior is enough to confirm the change: serialization limits are still applied per operation, and the config defaults remain unchanged.